On Vector2DOverlay, SetSkipFactors and the setter of the boolean property hand a native pointer from CGetVector2DOverlay to native routines. Nothing keeps the managed wrapper alive until those calls return. The object can be collected, and its native overlay released, while native code is still using it. The call should keep its object alive until it finishes, as the getters already do.

Both SetSkipFactors and the property setter call CGetVector2DOverlay() and pass the raw pointer straight into Module1.alx or Module1.alu. After the pointer is fetched, `this` is not used again in either method. The JIT can therefore treat the wrapper as dead during the native call. If a finalizer or release path frees the native object, that could happen while alx or alu is still running. The XML doc on SetSkipFactors even says the call has no GC.KeepAlive after it. A comment in another wrapper says the same thing about its setter, in contrast to its getters. Those setters should follow the getter pattern.

I'll put GC.KeepAlive(this) right after each native call and update the doc comment to say so. I'm choosing this over a SafeHandle or a HandleRef refactor because it matches the existing getters and keeps the change small. The same pattern also goes onto the other wrapper's Module1.aef setter. A test is hard to make deterministic. It could call these setters in a loop with forced GC.Collect and finalizers from another thread, then check that nothing crashes and that the values read back correctly.